The main game controller class is hard to read because its names are sloppy. Several fields and one public property are misspelled: the background-music info field, the finger-down and finger-up detector fields, and the high-end device flag. Many method-local variables also carry the "m" prefix that this class otherwise reserves for member fields, so a reader cannot tell locals from fields at a glance. I want the spellings fixed and the locals named as plain locals, following the class's own conventions. Runtime behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

The class follows a visible convention. Member fields start with "m", such as mPassedSceneIds, mRetainedSceneManagers and mCurrBgMusicName. Parameters start with "p", such as pGo, pModelResName and pGestureTypes. Many method bodies break this by declaring locals with the "m" prefix. Examples are mDepth and mSceneToBeRemoved in ActivateWillEnteredScene, mModelObj, mChildSmrs, mBodyTransforms and mNewBoneList in the model-loading code, mUISize and mUIRoot in the UISize getter, and mDic in both ActivitiesNumberCount paths. The tip popup coroutine goes further and names its local pTipObj, as if it were a parameter. When you read these bodies, every such name looks like state that outlives the call, and it isn't.

There are also plain misspellings. mGameBgMusinContentInfo should be mGameBgMusicContentInfo. mFingeDown and mFingeUp should be mFingerDown and mFingerUp. The public property IsHeighEndDevice should be IsHighEndDevice. That last one is assigned from TallenorPlatformSpecialSettings.IsHighEndDevice, which already uses the correct spelling, so the mismatch is easy to spot. I'll fix each spelling everywhere it is used. For the music field that covers the assignment in the play path, ResumeBgMusic and the BgMusicName getter. For the finger fields it covers the detector creation and the two explicit ITallenorSceneManagerController getters.

For locals, I'll just drop the prefix and keep the rest of the name: depth, sceneToBeRemoved, sceneManager, modelObj, childSmrs, smr, uiSize, uiRoot, heightNormalRatio, tipObj, scene, moreAppObj. Two need a little more care. The gesture loop counter mIndex becomes i, which is the ordinary choice for a plain index loop. The two mDic dictionaries become clickEvent. In OnAppShelfButtonClicked that name fits, since the dictionary holds a "Clicks" entry. The static ActivitiesNumberCount helper takes a caller-supplied event and value pair, so clickEvent is less precise there. I'm accepting that to keep one name for the same pattern. I considered giving the "m" prefix to fields that lack it instead, but the prefix carries meaning in this class, and renaming fields has a much wider reach than renaming locals.

Everything here except IsHeighEndDevice is private or local, so the compiler will flag any reference I miss inside the file. The public property is different: other scripts may read or set it. I still need to search the project for IsHeighEndDevice and update any callers, and probably check scenes or prefabs that might bind to it by name. The private fields carry no serialization attribute in their declarations, so Unity probably doesn't serialize them, and renaming them shouldn't lose inspector data. That is worth confirming. C# lets a local shadow a field, so a new local that happens to match an existing member name would compile without complaint. I'll check that names like scene and sceneManager don't collide with members, so nothing gets confusing.

Logic must stay identical: comparisons, bounds and calls unchanged. That includes the depth < 0 and depth < Count - 1 branches, the RemoveRange arguments, the bone-matching loop that skips transforms carrying a SkinnedMeshRenderer, and the ceil-based UISize arithmetic. The comments describing UISize and the bone list still read correctly after the rename, so I'll leave them as they are.

No behaviour changes, so tests should confirm nothing moved. The project has to compile with no remaining reference to the old public property name. A quick check should show UISize returning the same x and y for a known activeHeight and screen size as before. A scene-back navigation should still trim mPassedSceneIds and destroy the retained managers beyond the revisited scene. Resuming background music should still replay the last content info.